Once message sequence numbers wrap past 127, sending a message that asks for an acknowledgement fails whenever an earlier message with the same sequence number was never acknowledged. The message still goes out, but the call reports failure and its acknowledgement callback never fires. The newest message should succeed and be tracked instead.

Today, after sending a message that wants an acknowledgement, the controller records { callback, tag } in waitingAck under the sequence byte using Dictionary.Add. Sequence numbers wrap at 127, so a message that was never acknowledged leaves its key in place. When the numbering comes around to that key again, Add throws. The surrounding catch turns the exception into a false return, even though the message has already been sent, and the new callback is never registered. I am replacing Add with the indexer assignment, so the newer message takes over the slot. I am not checking ContainsKey and skipping, because the acknowledgement that comes back is almost certainly for the latest message, and the old entry is stale anyway. The summary comment on waitingAck needs to describe the new behaviour.

A test should send more than a full cycle of messages that are never acknowledged, then send one more, and assert two things: the send returns true, and the callback receives the latest tag.